The pet hunger, thirst and happiness readings each compute their status against a hard-coded number (6, 3 and 6). These caps belong with the pet manager's status logic. Keeping them inline makes the rules hard to find and easy to get out of step.

Right now the Hunger, Thirst and Happiness properties each call petManager.getStatus with the matching timestamp (lastEat, lastDrink, lastPlay) and a bare literal for the ceiling: 6, 3 and 6. The literals carry no meaning at the call site. Anyone tuning pet decay has to hunt through the pet classes, and a second caller could easily use a different number. The same cleanup is happening elsewhere, where magic values like the photo size limit and the MUS content type become named members. So I want the pet caps owned by petManager as maxHunger, maxThirst and maxHappiness, and these getters should reference them.

Behaviour must not change. The new members have to hold exactly 6, 3 and 6, or pets will suddenly report different statuses. I still need to check whether getStatus itself, or any other code, uses the same literals and should use the members too. A simple test should pin each property's value for a few elapsed times, including zero and a long gap past the cap, and confirm the results match what the old literals gave.